The project-file tests check that several project item types keep their settings after a save and load, but championship project items have no such test. If a championship stops restoring its filter enabled state, its connection protocol or its parallel tyre-change-and-refuel option, nothing catches it. I want a test that saves a championship the user has set up, loads it back into a fresh item, and confirms those settings survive.

The test class already has round-trip tests for other project items. Each saves to a temp file from TempFile, loads into a new instance, asserts on the loaded values, and deletes the file in a Finally block. I will follow that pattern for ChampionshipProjectItem. I build it with a fresh Guid as the protocol, an empty list of WinFormsControls.KeyValuePair(Of String) as filter strings, filtering enabled, and Nothing for the last two arguments. I set CanChangeTyresAndRefuelInParallel to True, then save. After load, the test should assert that Load returns True and that ChampionshipFilterEnabled, CanChangeTyresAndRefuelInParallel and ConnectionProtocolID match what went in. The KeyValuePair type lives under the root BrivoVik namespace, so the file needs an Imports BrivoVik.

I deliberately pass no filter strings. Under Mono, loading them adds rows to the list bound to the filter grid, and that grid lets the user add rows. Mono's DataGridView then inserts a row of its own and throws. I will say so in a comment so nobody adds strings later without knowing why they break. That leaves the filter-string round trip untested for now. It probably needs its own test once the grid behaviour is dealt with.